Medications imported in bulk into the catalogue end up without an allergy family. For them, allergy alerts at prescription time (for example, a patient allergic to penicillin being prescribed an amoxicillin product) probably never fire. Imported custom medications should be classified the same way as the seeded catalogue.

The import path in CatalogService builds each custom medication from the CSV columns. Column 2 becomes Form, 3 becomes Strength and 4 becomes Packaging, with Packaging set to null when that column is empty. IsCustom is set to true, but AllergyFamily is never filled. The seeded data probably gets its family from the INN, and I expect the allergy alert matches on that family. So an imported amoxicillin line would slip past a penicillin allergy. The fix is to resolve the family from the INN in column 1.

I could write a second INN-to-family table inside the catalog service. I would rather call DbSeeder.ResolveAllergyFamily and reuse the seeder's mapping, so the two paths cannot drift apart. That needs a using for SelvoMex.Data.Seeding. I still need to check how the resolver handles an INN it does not know: it should give no family rather than throw, so that one unknown line does not fail the whole import. A test should import a penicillin INN, prescribe it to the penicillin-allergic seeded patient, and expect the allergy alert.